The video packet format ties its payload to H.264 by name. The Encode parameter, the Decode tuple field and the format documentation all say "H264". We want the video channel to be able to carry frames from other encoders too, so the framing layer should not suggest that only H.264 is allowed. The packet should describe its last part as a generic encoded frame. The wire layout must stay exactly as it is today: a 13-byte header followed by the frame bytes. Nothing about framing should change for existing senders or receivers.

Right now VideoPacket.Encode takes a ReadOnlySpan<byte> called h264. It writes a 4-byte big-endian frameId, then a flags byte with FlagKeyframe, then width and height as big-endian Int32 at offsets 5 and 9, and copies the bytes in at offset 13. Decode reads the same fields and returns a tuple whose last element is named H264, a slice p[13..] that shares the packet's memory. The MediaFrame doc comment also describes the video payload as H264. None of this code looks inside the bytes. It just copies and slices them, so the codec name is only a label. That label gets in the way once the sender can emit something else.

I'll make it a rename only. The parameter becomes payload, the tuple element becomes Payload, and the doc and inline comments say "kodlanmış kare" (encoded frame) or payload. I thought about adding a codec byte or using a spare flag bit so the receiver knows which decoder to use. That would change the wire format, and the task says the layout must stay the same. Codec negotiation, if it is needed, probably belongs in session setup, not in every packet. Offsets, FlagKeyframe and the 13-byte header size all stay the same.

Tuple element names are part of what callers compile against. Any code that reads .H264 from the Decode result has to switch to .Payload, and code that passes a named h264: argument needs updating too. I still need to search the solution for these uses, most likely the viewer's decode path and the capture/encoder side. Tests should pin the unchanged layout. Round-tripping Encode to Decode should keep frameId, keyframe, width, height and the payload bytes. The payload should start at byte 13. An empty payload should give a 13-byte packet and an empty Payload.